The feature bit-enum list for the HA_11_38_0301_7x2B device model does not line up with the updated BitEnumListItem construction. Its first argument is still passed as an unsigned value for the upload, download and MBUF support entries. The list should build cleanly against the current item contract so that the device model compiles and shows these features correctly.

Today each BitEnumListItem in this list gets the UDLFeature_BIT_ENUM16_List value twice, and both copies are cast to uint. That covers UDLFeature_ULSupport, UDLFeature_DLSupport and UDLFeature_MBUFSupport, and each entry also carries a LocalizedString. The other changes to the project probably make the first constructor parameter of BitEnumListItem a signed int, while the second stays unsigned. If so, the first uint cast either no longer matches or picks the wrong overload. I'll confirm the constructor signature before editing. The smallest fix is to cast only the first argument to int and leave the second as uint. The values come from a BIT_ENUM16 list, so they should fit in a signed int and the cast loses nothing. Changing the constructor back to fit this file would undo the shared change, so I won't do that.

Other device models that build BitEnumListItem the same way probably need the same edit, and I'll search for them. A test should check that every item's first and second values both match the enum constant and that the localized labels are unchanged.